The project compiles several enums that duplicate others defined in parts 002/003. TranspilerType mirrors CodeLanguage. InputLocation mirrors SourceLocation. Tabs, Visibility and PrimitiveTypes mirror MemberCategory, VariableScope and PrimitiveType. Modifiers, ContainerType and BracketTypes mirror IdentifierKind, CollectionKind and BracketType. CommentAnnotationType, LambdaBracketHandling and OperatorChainType mirror CommentKind, Block and OverloadedOperatorType. NameCasing mirrors NamingCase. Two definitions of the same concept drift apart and confuse readers. Each of these should be built only once, from its 002/003 counterpart, while the duplicate text stays in the source for reference.

This file already keeps ParseState, ScopeRelation, CodeOrigin and CodeType out of the build behind an ENUM_COPIES block. The comment on that block says they are built once, from part 002/003. The other twins named in the task are still compiled unconditionally. So the project carries two enums for the same concept, and probably some code uses one name while other code uses the other.

I'll follow the existing convention and not delete or rename anything. I wrap each twin, or each run of adjacent twins, in its own #if ENUM_COPIES block. Each block gets a short comment naming its 002 or 002/003 counterpart, matching the style of the block already in place. Grouping the neighbours keeps the number of directives small. Enums that have no twin stay compiled: JavaDeclarationType, MemberSearchScope, FunctionalInterfaceType, UserTypes, HighlightingType, UsesMemberType. That means the blocks have to close right before UserTypes and before the highlighting summary. The doc comment on CommentAnnotationType sits inside its block, which is fine. The same treatment applies to NameCasing in the other file.

The real risk is references. Any code still naming TranspilerType, InputLocation, Tabs, Visibility, PrimitiveTypes, Modifiers, ContainerType, BracketTypes, CommentAnnotationType, LambdaBracketHandling, OperatorChainType or NameCasing will stop compiling unless ENUM_COPIES is defined. Those uses still need a look and may need moving to the counterpart names. The counterparts' members should be checked against the twins, because the names differ and the members may too. The test that matters is a clean build without ENUM_COPIES defined, plus the existing behaviour checks.